The vCard-building code carries names that make it hard to follow. A local variable in `AssignProperties` is declared but never used. The regex match for the `--MMDD` birthday form is called `matchkorrect`, which does not say what it matches. In the folder-scanning code, the parent folder variable is misspelled. These should be tidied so readers can see the intent, with no change in output.

`AssignProperties` declares `int currentY = 0` next to `offset`, and nothing in the method reads it, so it only adds noise. Deleting it is enough. In the birthday parsing, three regexes run against `vCardString`: `matchComplete`, `matchOnlyMonthDay`, and a third for the `BDAY;VALUE=DATE:--` form named `matchkorrect`. That name gives no hint that it is the dashed month/day case, while its neighbours are named after the pattern they match. I'm renaming it `matchDashedMonthDay` to fit that scheme and updating its three uses: the `.Success` check and the two `Groups` reads. The pattern, the group indices, the `PadLeft` calls and the default year "1900" all stay exactly as they are. This is a readability pass, not a parsing change.

In the other file, `pressentParedaintFolder` becomes `parentFolderPath`. It is still initialised to null and passed as the third argument to `FindAllFolders`, so behaviour is unchanged there too. Before renaming, I'll search for any remaining uses of each old name so nothing is left behind. A test should pin the birthdate string produced for a full date and for a `--` date, and confirm the folder walk still starts the same way, so any accidental behaviour change would show up.